Every popup subclass keeps a public PPButton field (goldButton, xpButton, okButton, yesButton, noButton) that only stores what AddButton returned. Nothing appears to read them, and they add clutter to each popup. Popups should add their buttons without them, and behave the same.

Right now ChestPopup.Create assigns the result of AddButton to goldButton and xpButton. HeroPopup, ArmyPopup, RewardPopup, ShopPopup, LevelUpPopup and PromptPopup do the same with their own fields. The taps are already handled by the callbacks passed to AddButton, for example Choose with ChestPopupResult.Gold or XP, and Answer with Yes or No. So the stored references seem to be dead weight. Keeping them invites code to poke at buttons directly instead of going through the popup. I could make the fields private, but that keeps the redundancy. Dropping the fields and ignoring the return value is simpler. I'll leave AddButton's return type alone, in case something needs it later.

Before deleting the fields, I still need to search the project for any reads of them, including tests and anything bound in the editor. A public field on a MonoBehaviour is serialized, so prefabs or scenes may hold stale values. Unity should simply drop those, but it's worth checking. The Create doc comment in Popup still mentions "a button that calls onTap", so I'll reword it to point at AddButton. A test should check that tapping Gold and XP still sets ChestPopupResult correctly, that Yes and No on PromptPopup still set the right answer, and that Ok still closes the other popups.